The collision handler gives its locals placeholder names like shipTypeCheck1 and shipTypeCheck2, and the same style runs through sibling classes. This makes the player-invincibility checks hard to read. Give these locals names that say what they hold, and keep behaviour exactly as it is.

In Collide, the node is cast with `as` to PlayerShip and then to AttachmentPlayerShield. If either cast succeeds and that object is invincible (IsInvincible on the ship, isInvincible on the shield), the method returns early. The logic is fine. The trouble is the names shipTypeCheck1 and shipTypeCheck2: they describe the cast, not what the variable holds, and the second one is not even a ship. I rename them to playerShip and playerShield. Names like that make the invincibility guard read correctly at a glance.

I am keeping the structure as it is. I could collapse the checks into pattern matching or merge the two ifs, but that reaches past a naming cleanup, so this stays a pure rename. The inconsistent casing of isInvincible versus IsInvincible also stays. The identical Collide in the sibling class gets the same rename, and so do the dummyTemp and temp locals in the spawning and firing code. The missile locals get relabelled Lower and Upper to match their offsets. Nothing observable changes, so existing collision tests should pass unchanged.